The analytics code has the extension version "25.1.101" typed out in more than one place: in the build number it reports and in the opt-in prompt check. These copies can drift when the version is bumped. Reported versions and opt-in prompting should follow the real extension version from a single definition.

Right now the analytics client fills DesktopClientInfo.ApplicationBuild with the literal "25.1.101". The opt-in check passes that same literal into ShouldAskUserToOptInInternal, which compares it against RegistryUtilities.HasOptedInSavedAtVersion. Nothing ties these literals together. If one is bumped and the other is not, events report a stale build, and the opt-in prompt may come back or fail to come back at the wrong time. So I'm replacing both with a shared Constants.Version. I prefer one shared constant to reading the assembly version at runtime, because it keeps the value predictable and identical at both call sites. I still need to check that Constants.Version holds the same "25.1.101" value, so that saved opt-in versions keep matching.

While I'm here, the retry delay uses a bare 2 in Math.Pow(2, TotalNumberOfFailures). I'll name it BackOffRatio so the exponential backoff is clearer. Its value should stay 2, which keeps the delays as they are now. A test should confirm that ApplicationBuild equals Constants.Version, and that the delay after n failures is PublishInterval times BackOffRatio to the power n.